The project code builds every file path with a hard-coded backslash: it takes the file name from the text after the last "\", joins run-directory paths with "\", and works out relative paths by walking up on "\". On Linux or macOS the separator is "/", so file names come back as whole paths and relative paths are wrong. A new project created, saved, closed and reopened in a temp folder should keep its data on any operating system, so the path handling in FileDetails needs to follow the platform's own separator.

In FileDetails, the FileName getter splits FilePathField on "\" and returns the last piece. On a Unix path such as /tmp/x/a.tplp there is no backslash, so the whole path comes back as the "file name". The relative-path routine fails the same way. It trims a trailing "\" from BasePath and FullPath. It searches backwards with LastIndexOf("\") and builds "..\" segments. It also strips the common prefix plus a "\" before swapping in RelativePath. With forward slashes, Index is -1, the While loop never runs, and the full path comes back unchanged. Project.SetFullProjectPath also appends "\" to ProjectDirectory, and ResultSet, FileSet and the Building code join RunDirectory with "\", so the same fix has to reach those places too.

I could switch everything to Path.Combine and Path.GetFileName. That would change how the loop and the prefix replacement are built, though, and it would risk subtle behaviour changes in code that has no tests yet. Swapping the literal for IO.Path.DirectorySeparatorChar keeps every algorithm as it is and only changes the character it looks for. On Windows that character is still "\", so existing behaviour there is unchanged. The EndsWith, LastIndexOf and Split calls now take a Char overload, and the If(...) in the Replace call mixes "" with a Char. Both are probably fine, but I still need to check them against the target framework.

One edge case stays open: project files saved on Windows store paths with backslashes, and on Unix those will not split. Mixing separators is a separate question and still needs a look. The new test should create a project in a fresh temp folder, then save, close and reopen it. It should check that the file exists, that the Description survives the round trip, and that DoReImport is false. That pins down that the project path and directory come out correctly on whatever platform runs the test.